The enum that classifies primitive types has an opaque name, `_g349`, which makes the type-conversion switches and checks hard to read and maintain. Give it a descriptive name and use that name consistently wherever the enum is referenced, with no change in behaviour.

In TypeConversion, two switches run on the result of `_g2357._g2420(typeName)`. Their cases are written as `_g349.None`, `_g349.String` and `_g349.Object`. The first switch returns true for String and Object. The second returns false for those two, breaks on None and returns true by default. It is unclear what `_g349` stands for, and a reader has to look it up to see these are primitive-kind categories. I am renaming the enum itself to `PrimitiveKind` rather than adding an alias or a wrapper. Keeping the old name around beside the new one would leave two spellings in use.

Because it is a type rename, every reference has to move in the same step or the build breaks. That includes GeneralConverter's `GetDefaultValue` overload and the checks in the other converter classes. The member names (None, String, Object, Char, Decimal and the rest) stay the same, so case labels and comparisons keep their meaning. The best test is that the project compiles and the existing conversion output is unchanged.